The package screen and item tip need two enumerations that nothing declares today. One names the package tab that last opened the item tip, and the All tab has to be the default. The other names the package types of resources the game keeps as role counters, such as fragments, currencies, AP, stones, crystals, boxes and tickets. Without them the package item code has nothing to refer to, and it fails to build or falls back to bare numbers. Please declare them where the package item component can reach them.

The package item component refers to an OregainType for the tab that opened the item tip, and GetPackageItemSprNameAndNum switches over counter-style resources by package type. DbPackageItemUnit.PackageType is the same key as the DBPackage row. Neither enum is declared yet, and I am nesting both in CardDegreeData. The tab enum needs no explicit values. I only have to make TypeEqShow, the All tab, the first member, so a fresh static holding the default value means All. For JingHuaSuiPianType I am listing the members in the order the sprite/number lookup shows them.

The numbers are the risky part. The first commit gives none, because they come with the PackageBasic table. If I let the enum start at 0, its 29 values, 0 to 28, would run into two of the reward codes the package screen handles separately: 10 and 28. Starting at 1001 and counting up keeps clear of those, and probably of the card, chip and equipment id ranges too, though those ranges still need a look against the tables. When the PackageBasic table arrives, the values must be checked against its rows, and any saved or network value must not rely on these placeholders. Alongside this, the protocol constants for activity time and type, AP source and friend state are being declared. A test should check two things: that default(OregainType) is TypeEqShow, and that no JingHuaSuiPianType value equals 10, 28, 41, 42 or 47.